The automatic import cron task no longer fits the current logging API. It tags its log with a category that no longer suits an import and tests the error level against an old "no error" value. Every import task should be logged under a shared import category. A run should be flagged as failed only when the log holds something more severe than plain information.

At present the task builds its LogWriter with TypeLogApplicatif.Parametrage. At the end it sets OutArgs.IsError when NiveauErreur differs from Typeligne.NoError. The sibling tasks each use their own baseline name: Info, Sans or Message. The severity enum now appears to settle on Typeligne.Information as the lowest level. Import logs also appear to share one category, TypeLogApplicatif.Importation, as the passage, photo and per-import writers now do. I switch the writer to Importation and compare against Information. That keeps the existing comment's meaning: the error flag follows the highest severity written, including caught exceptions. The GestionBase.Parametres and Parametre.Common usings appear to be left over, probably only needed for the old names, so I drop them and let the compiler confirm that nothing else used them.

One edge case needs care. A log with no entries must report Information as its NiveauErreur, or every empty run would be flagged as an error; I still need to check LogWriter's default. A test should show that a run with only informational messages leaves IsError false, while any warning or caught exception sets it true.